The angular property dialog doesn't connect its angle type and angle plane combos to the stored style. Opening it doesn't show the saved choices, and applying doesn't save the user's picks. The dialog should load both settings when it opens and write them back on apply, as the other property dialogs are starting to do.

Right now this dialog only sets up its template list for PropertyType.Angular and hands back cb_template_list_. It doesn't override reset or apply, so cb_angle_type_ and cb_angle_plane_ are never filled from the style and never saved. I'll add a reset that calls base.reset() first and then reads the "angle_type" and "angle_plane" options through Module1.getOption, using getStyleEx(false) so a style isn't created just for reading. apply does the opposite: getStyleEx(true), then setOption with each combo's getInt(), then base.apply(). The combos keep their values as item data, so setValue and getInt work on the stored option value and not on the list index.

This is the same pattern the sibling dialogs are getting, so I'm keeping the method_id_ keying and the null-style guards identical to theirs. There are no free-text fields here, so no canVerify check is needed. A test should round-trip both options through apply and reset, and check that reset with no style leaves the combos at their defaults.